In the per-port-group top-N report tables, the source ranking and the destination ranking are both built from the record's single name field. They order by it, break ties on it and print it, whether the table is meant to list sources or destinations. So a "top destinations" table does not actually list destination addresses. Each table should rank and label its rows by the side it describes: sources by the source address, destinations by the destination address. Counts, totals, the other-row decision and the row layout should stay as they are.

In this part of the report helper there are eight similar LINQ queries. Four compute the full match count and the totals: arrRow, totCon and totBand. The other four take the first `top` rows for the table. Each pair covers one of four cases: count or bandwidth ordering, applied to the source side or the destination side. All of them filter the same way, on `direc` and, when `cntType` is 3, on `prtGrp`. Today every one of them orders by the primary value descending, then by `d.name`, and projects `d.name` into the row. The query itself never looks at which side is being ranked. Apart from one block's column order, the source and destination variants differ only in which branch they sit in.

That is the cause. The record carries separate source and destination fields, `src` and `dst`. The ranking key should come from the side the table describes, but it is always read from `name`. The source blocks should order by and show `d.src`, and the destination blocks `d.dst`.

I keep the anonymous type's property called `name` by writing `name = d.src` or `name = d.dst`, rather than renaming it. The foreach loops that follow read `item.name` to fill the table. Keeping the property name means those loops, and the column order each block already uses, do not need to change. The alternative would be to add a computed key property on the record that switches on srcDst. I don't do that because the choice of side is already made by which branch runs. Putting it inline keeps each query self-contained and matches how the surrounding code is written. The secondary sort key must change as well as the projection. Otherwise ties in count or bandwidth would still be broken by the old field, and the order would look arbitrary with respect to the labels shown.

The counting queries and the top-N queries have to stay in step. The comment says arrRow is the full match count, used to decide whether entries fell outside the top N. For that to hold, the top-N query must be the first N rows of the same ordered list. So I apply the same key change to each counting block and to its matching `.Take(top)` block, for all four combinations. The totals only sum conCnt and conBnd, so they are unaffected by the key, but I still keep those selects aligned. One destination bandwidth top-N block projects conCnt before conBnd, unlike its counting counterpart. I leave that column order as it is and change only the key.

Edge cases: rows whose src or dst is empty or null still sort and appear. Null sorts first in ascending LINQ ordering, which only affects tie order. Whether such rows should be dropped is a separate question. The hostname-resolution step in another file already skips empty values and the total/other markers when it collects addresses, so blank keys will not be sent for lookup. Ranking rows by src or dst instead of name might also produce repeated labels if several records share an address. That depends on how the rows are pre-aggregated upstream, and it still needs a look.

A test should feed records whose name, src and dst all differ. It should then check three things. First, the source tables list src values and the destination tables list dst values, ordered by the primary value with ties in ascending key order. Second, arrRow and the totals are unchanged from before. Third, with `top` smaller than the match count, the displayed rows are exactly the leading rows of the full ordering.